The formula-function base class and the types and members it exposes have been renamed across the core library. The row-number function still derives from the old base class, overrides the old evaluation method and reads the old member names, so it no longer builds alongside the functions that were already moved over. It needs to follow the new naming so the project compiles again. Its behaviour must not change: no arguments gives the formula's own row, a range in array context gives a column of row numbers, and otherwise the first row of the reference.

Right now `PrivateSetter` derives from `Publicize` and overrides `TestDistinctId`, which takes `ReadAllEvents`, `DateTimeUtils`, `DataDirectory`, `ArgModel` and `ComplexItem`. With an argument count (`ForwardReader`) of zero it works from the formula's own position. Otherwise it calls `Substitute6` to resolve the reference into `R1` and `R2`, and it treats `N_A` as "no error". If the context flag `Window` is set, it builds a one-column array with one entry per row from `R1.Boundary` to `R2.Boundary`, holding each row number, and wraps it with `ConvertEvent`. If the flag is not set, it returns `R1.Boundary` as a double. The rest of the library has moved the base to `SpecialMessage` and its override to `AddSubscriber`, and sibling functions such as `Settings`, `BlockingQueue` and `ModuleWriter` already use the new names. So this class no longer matches anything it inherits from.

This is a pure rename. I don't want to keep a shim under the old names, because the other functions have moved and the base should expose one name for each thing. The constructor passes `TracedNode` and `AuthorityFake` through to the base. The override uses `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher` in the same order, and the parameter names stay the same. The argument count becomes `Unmanaged` and the array-context flag becomes `CurrentSearch`. The row coordinate on the reference type becomes `Scrollable`, the array wrapper becomes `SetFullName`, and the reference resolver becomes `Listen`, called with the same arguments and the trailing `false`. The `System.Xml.Schema` import is replaced by `System.Diagnostics.Schema`, as in the other files.

Nothing else in the logic should move. The `N_A` check, the `+ 1` sizing, the inclusive loop and the `i - start` offset all stay exactly as they are. A test should pin down three cases: no arguments returns the own row, a single-cell reference returns that row, and a multi-row range in array context returns a vertical array such as rows 3 to 5 giving {3;4;5}.